The group panel, radio panel, number setting, and respondent filter and weight views are general-purpose controls, but they sit in the MBC-specific controls namespace. Other modules can't reuse them without depending on MBC. The controls now live in the shared BRASATEC.Forms.Controls namespace. The MBC scenario editor's designer code still refers to them by their old MBC names, so it no longer builds. The editor needs to compile, open in the designer, and behave as before: the same radio-panel exclusivity, number ranges and alignment, and filter and weight views.

Today InitializeComponent builds its panels and settings controls with fully qualified names under BRASATEC.Forms.Controls.MBC. That covers panelDepVars, panelIndepVars, groupRespFilters, groupRespWeights, panelGeneral and groupExponent as GroupPanel. It covers rdpCombinatorials and rdpChoiceProbabilities as RadioPanel, numTopNResults and numExponent as NumberSetting, viewRespondentFilters as RespondentFilterView and viewRespondentWeights as RespondentWeightMiniView. The NumberFieldAlign assignments also name the nested enum through the MBC path, as NumberSetting.NumberFieldAlignment.Right.

These types are now declared in BRASATEC.Forms.Controls. The radio panel is rebuilt on a shared header-button base that derives from GroupPanel. Because the designer writes fully qualified type names, adding a using directive or relying on the enclosing namespace does nothing here. Every such reference has to name the new namespace explicitly, or the file won't compile.

I could keep thin subclasses or aliases under the MBC namespace so this file stays untouched. That would leave two types called GroupPanel, RadioPanel and so on, and the designer would keep serialising the MBC ones. It would not break RadioPanel's sibling exclusion, though, since its "as RadioPanel" cast also accepts subclasses. A sibling typed differently could confuse that, and duplicate types would defeat the point of the move. A neighbouring designer file already constructs BRASATEC.Forms.Controls.GroupPanel, so referencing the shared types directly matches what is already there.

Not everything moves. MBCScenarioSpecGrid (gridMenu) and UtilitySelectionView are still MBC-specific and keep their MBC qualification, so I must not rewrite the namespace wholesale. The nested enum reference changes only in its namespace part; the Right value stays. The field declarations at the bottom of this designer file probably carry the same MBC-qualified types and need the same retyping, so I should check them. The settings designer that creates numConvergence, numMaxIterations and numStepValue needs the same treatment, and other MBC forms probably use these controls as well.

On behaviour, RadioPanel unchecks every other RadioPanel under the same parent when one becomes checked, then raises CheckedChanged. rdpCombinatorials and rdpChoiceProbabilities probably share a parent, so I should confirm that checking one still leaves the other in the intended state. Otherwise the scenario's choice-probability and combinatorial options could unexpectedly toggle each other. The base leaves the panel's contents enabled, so any code that enables child controls from Checked must still be hooked up. The property values these controls receive must still resolve on the new types: Min, Max, NumberFieldWidth, OutOfRangeText and the header colours.

A test should pin down four things. The project builds, and the editor opens in the designer without type-resolution errors. Selecting one radio panel raises CheckedChanged and unchecks only its RadioPanel siblings. numTopNResults still rejects values outside 1 to 1000 with its out-of-range message, and numExponent still rejects values outside 0 to 100. The respondent filter and weight views still bind to the scenario as before.